During a two-player game there is no way to look back at my own ocean on demand. I can't check where my boats are or which of them the opponent has hit. I want a "View My Ocean" item in the board's menu. It should open my own layout with its hits and misses, and its Continue button should bring me back to the game. Against the computer the item makes no sense, so it should stay hidden there.

The board's menu strip holds only "Start a New Game" and "List Top Winners". The game already has a my-ocean view, Form_ViewMyOcean, and an OpenMyOceanView method on the board. I'd rather wire a new menu item to that existing path than build a second way of drawing the player's layout, so the two can't drift apart. The click handler just calls OpenMyOceanView. The board's setup already has a branch for computer games that hides panel_Players, panel_Player_2 and LB_OceanView_MO, so the new item gets hidden in that same place. The designer file also needs the field, the constructor, the entry in menuStrip1's item list, and the Click hookup.

For the tests, I want a two-player seat where both layouts are saved and amy's layout includes a left-end ship piece that has been hit, an unhit right-end piece, and a miss. With the board shown, the item must be visible. Clicking it must open the view, and in that view the hit square carries the hit picture as its Image. The intact piece and the miss should be background images. Pressing btn_Continue must close the view and return to the game.

A second case covers a player with no saved layout, which I simulate by setting sg_P2_ID to an unknown ID and constructing the view directly. There the Continue button should be hidden, and 140 squares should show the plain target background. The computer-game side, where the item stays hidden, belongs in a new top-winners test, which starts a computer game.